The main form's startup code and a couple of click handlers have accumulated clutter that makes them harder to read and maintain. The translated captions go through a set of single-use string locals with cryptic names, a click handler declares a string it never uses, and the work-history viewer is held in a variable named as if it were an operation-manual form. I'd like this tidied so that each caption's lookup text is visible where it is used and names match what they hold. Behaviour must not change: every button and menu must show exactly the same translated text as today.

In the main form's load code, the Translate region first declares ten locals such as strOpMan, strInsWork, strSea and strEdi, each holding an English caption. It then passes each one once to objLanguage.Translate to set a button or menu Text. The short names add nothing. A reader has to jump back up to see which text btnSearchFunction or editMenu is looked up with. That matters because the region's own comment warns that rewording a literal changes the lookup key. Elsewhere, btnInspectionResultOutput_Click sets strFileInsWorkOpen to string.Empty. I need to confirm the method never reads it afterwards. In the branch that opens FrmWorkHistoryViewer, the local is called frmOperationManualOperator, which misleads anyone scanning for where the operation-manual form is used.

I'll pass the literals straight to Translate at each assignment. The code suggests two other options. One is to keep the locals and only rename them. The other is to promote them to class constants or a lookup table. Each string is used exactly once, so a named indirection doesn't pay for itself. A table would also hide which control gets which key. Inlining keeps the key next to its control, and the existing comment still applies. The unused local simply goes, and the viewer variable becomes frmWorkHistoryViewer. The window-title line built from the assembly version stays as it is.

The one real risk is altering a key while moving it. "Inspection Result" and "Inspection Result Output" are easy to cross, and the casing and spacing have to match whatever the language data holds. I'll carry each string over character for character and keep it paired with the same control as before. Nothing else in these methods depends on the removed names. I'll still search the file for any other use of the old identifiers before dropping them. The inspection-information form has the same pattern. Its Add and Del locals feed four buttons each, and they and the other caption locals should be inlined the same way. The lambda parameters named DetailedComment and ActionContent in the sort helpers read like fields and can become a neutral name. The stale ".sys File N" trailing comments can go too.

A test should load the main form with a known language and assert that every affected control's Text equals Translate of its original English string. That pins down that no key changed. It should also open the work-history path and confirm the viewer still receives the chosen file name.